The archive analyzer window fills its tree from save notifications that can arrive on a background thread, and it mutates the tree control off the UI thread. This risks cross-thread exceptions or corrupted display. If the window closes while still subscribed, later saves also hit a disposed form. Save events should update the tree safely and stop after the window closes.

Right now OnSave runs on whatever thread raises the save event. The doc comment says only EndUpdate is marshalled to the tree's thread, so BeginUpdate and all the node creation happen on the caller's thread. WinForms controls must be touched only from the thread that owns them, so this is a real cross-thread bug. The fix is to check _tree.InvokeRequired at the top of OnSave and re-invoke the same handler synchronously through _tree.Invoke, then return. That way the whole body, including BeginUpdate, node adds and EndUpdate, runs on the UI thread. The existing EndUpdate marshalling inside the body then becomes harmless, though it probably deserves a look. I'll fix the doc comment to match.

The second issue is lifetime. The form subscribes to _form.OnSave, and stopButton.Enabled appears to track whether it is subscribed. If the user closes the window mid-recording, the handler keeps firing against a disposed tree. So I hook FormClosed and unsubscribe when stopButton is enabled. A test should raise OnSave from a worker thread and check that the nodes appear without exceptions. It should also close the form while recording and confirm that a later save does not reach the handler.